The xlsx number-format code, like other renderers, wraps arguments in redundant casts. Examples are `(object)` on strings passed to `java.lang.String.instancehelper_equals`, and similar casts on nulls and on reference comparisons. The casts add noise and make the formatting logic harder to read and review. Please remove these casts across the renderers without changing any behavior. Which format string or built-in format id comes out must stay exactly as it is.

In this file, `instancehelper_equals` is called with an explicit `(object)` cast on its second argument. This happens for the separator check against "." and ",", for the `getZeroValueString()` comparison against "0" in the built-in format id branch, and for the zero-value section checks against "0" and "-". The method's second parameter probably already accepts an object, so a string converts to it implicitly. The cast changes nothing about which overload binds or what is compared. It is just clutter, and the same pattern appears in the doc, pdf and od renderers, so I'll strip it everywhere in one consistent sweep.

The one thing to be careful about is overload resolution. If some method had a string overload and an object overload, dropping a cast could pick a different one. For `instancehelper_equals`, I expect equality semantics to be the same either way, but that still needs a check. Null literals passed to typed parameters also need a look, so that they stay unambiguous. Null handling does not change: a null `separator` or zero-value string compares the same as before. A test should pin the generated format codes for zero-value strings "0" and "-", for "." and "," separators, and for the built-in id path. Existing output should be byte-identical.